Adding a user through the SaveUser "add" operation with an empty UserCode needs a proper code. Each new user should get the next free numeric user code back. A login code that another user already holds should be refused with the usual duplicate message. Duplicate codes would break logins and lookups.

The SaveUser add path hands back the user's code when it succeeds. When the caller leaves UserCode empty, the code has to come from somewhere that yields the next free number. The login code also has to be checked against users who already hold it. Nearby work covers sibling code procedures: the next order number per community, the next incident code per kind, and a check for whether another user who isn't deleted holds a code. The user path probably relies on that last check and on a next-user-code procedure. I still need to confirm the procedure names that the user rule calls.

The test adds two users with different login codes and checks two things: each returned value is all digits, and the two values differ. A third add reuses the first login code and must return exactly "false:此登录帐号已经重复,请重新输入登录帐号!". That pins the message text and shows that the refusal keys on the login code, not on the generated user code.